Loading projects from the SQLite workflow database fails when a project row has no value in the IsHistorical column, because the parse throws. A missing value should be treated as "not historic", so that these projects load like any other.

Right now the loop fills a project from each DataRow. It sets IsHistoric by checking row["IsHistorical"] != null and then calling int.Parse on ToString(). A database null comes back as DBNull.Value, not as C# null, so the null check passes. DBNull.ToString() gives an empty string, and int.Parse("") throws. The comment above the string columns already says that DBNull turns into "". For those columns the "" is harmless, but for the integer parse it is fatal. I'll add an explicit DBNull.Value check ahead of the parse, so a null column short-circuits to false. I'll also update the comment to match.

I could use int.TryParse, but that would also quietly hide real garbage in the column. The narrow DBNull check handles only the known case. Non-numeric text will still throw, which I think is acceptable. A test should load a row with a NULL IsHistorical and expect IsHistoric to be false. Rows holding 1 and 0 should still map to true and false.